The report generators in EvbeLio.Rpt.CL all record request progress through bdPeticion.CambiarEstado, but the state names differ from one generator to the next. This one uses enmPeticionEsEjecutando, enmPeticionTerminadoOK and enmPeticionTerminadoError, while others use PROCESANDO, EXITOSO, FINALIZADA and so on. The goal is one short, shared set of names for "in progress", "finished" and "error", used the same way by every generator.

Right now this generator marks a request with enmPeticionEsEjecutando when it starts ("Iniciando..."). It marks enmPeticionTerminadoOK after InsertarArchivoPlano stores the TXT file ("Archivo Terminado"). In the catch it logs through UtilHG.EventoCatch and marks enmPeticionTerminadoError with the full ex.ToString(), and it does not rethrow. The other generators express the same three states with their own names (EN_PROCESO/ERROR, Iniciada/TerminadaExito/TerminadaError, and others). I want all of them to use enumPeticionEstado.Proceso, Terminado and Error.

The new names need to exist on enumPeticionEstado. Whatever numeric or stored value each one carries probably needs to match what readers of the request table already expect, and that needs checking where the enum is defined. In this file I only swap the three member names. Messages, call order and the no-rethrow behaviour stay as they are. Every other caller of CambiarEstado also has to move off the old names. A test should confirm that a successful run ends in Terminado, that a forced failure ends in Error with the exception text, and that the constructor sets Proceso.